The codeinfo endpoint accepts a convertToTerminalCodes query option that rewrites a non-terminal stem code to its terminal form, such as 2C61 becoming 2C61.Z. When the requested code contains slashes, as in a cluster like 2C61&XK9K/1A00, the option is silently ignored and the code comes back unchanged. Callers should get the same conversion whether or not the code spans several route segments. Otherwise postcoordinated clusters give inconsistent results.

The main GetCodeInfo action takes linearizationname, releaseId, code, flexiblemode and convertToTerminalCodes. Codes with slashes split across route segments, so there are hidden GetCodeInfo2 overloads for two, three and four segments. Each one joins the segments with "/" and forwards to GetCodeInfo. These overloads declare only flexiblemode as a query option. They pass nothing for convertToTerminalCodes, so it probably falls back to its default of false. A request like 2C61%26XK9K/1A00?convertToTerminalCodes=true hits the two-segment overload, and the flag is dropped before it reaches the conversion logic.

The simplest fix is to have each overload declare bool convertToTerminalCodes = false and forward it to GetCodeInfo. That keeps the overloads as thin wrappers. I could replace them with a catch-all route parameter, but that would change how routing and encoding behave for all existing callers. That is far more than this bug needs. The default of false leaves current behaviour alone when the option is omitted. All three overloads need the same change. Fixing only the two-segment one would leave three- and four-segment codes with the same bug.

A test should request the cluster 2C61&XK9K/1A00 with convertToTerminalCodes=true, with the ampersand URL-encoded. It should assert that the returned code is 2C61.Z&XK9K/1A00: the stem is converted and the rest of the cluster is kept. The existing checks already cover two other cases. A leaf stem like 1A00 stays unchanged, and 2C61 without the flag stays unchanged.